Several boss scripts name local variables in ways that hide inherited Unity members (a local `name` in Boss1Movement, a local `gameObject` in BossShipTurretController) or are misspelled (`splineWaker` in Boss2Movement). This is confusing to read and invites mistakes. The names should be clearer, with no change in gameplay behaviour.

In `UpdateTurretObjectList`, the local string `name` holds the turret side for the current phase. It is "Front" below phase 2, "Left" between 2 and 5 exclusive, and "Right" above 6. It hides the `name` member that MonoBehaviour inherits. That matters because the same expression also reads `gameObject.name` on each child, so a reader has to work out which `name` is meant. The `.ToString()` on what is already a string adds nothing. I'm renaming the local to `side` and dropping that call. The outcome is the same: every child whose name contains the side string and is not yet in `turretObjectList` gets added.

The same clean-up covers the other scripts. In BossShipTurretController, the found "BossTargetBoundaries" object becomes `boundaries` instead of hiding `gameObject`. In Boss2Movement, `splineWaker` becomes `splineWalker`. I'll check that no other code uses these locals. The phases where `side` stays empty keep their current filtering, and that probably deserves its own look. A test should pin down which children are added for each phase, so the rename provably changes nothing.